The grid calibration window hardcodes 48000 as the sample rate wherever it converts between seconds and playback positions. It does this when seeking from a click on the waveform, when resuming play from the playhead, and when updating the playhead on pause and on every timer tick. The preview audio session already has its own idea of the sample rate. If that rate ever differs from 48 kHz, seeks land in the wrong place and the playhead drifts from what is heard. The window should use the same rate as the preview session, so the two always stay in step.

Right now GridCalibrationWindow turns seconds into sample positions in two places. The Waveform.SeekRequested handler does it, and the resume branch of Toggle does it, both by multiplying by the literal 48000. Going the other way, it divides audio.Position by 48000d when pausing and on each timer.Tick. There is even a comment saying positions are counted in samples at 48 kHz. So the window quietly assumes what rate the audio layer uses, and nothing ties that assumption to the playback object itself.

The rate the preview runs at probably belongs to LibraryPreviewSession, and it exposes a SampleRate constant. The fix is to point all four conversions at LibraryPreviewSession.SampleRate, so only one definition exists. I could have pulled the value out into a local or private constant in this window. That would still be a second copy, free to drift from the session's value, so I'd rather reference the session directly. I still need to check that the audio object created here actually plays at that session rate. If it runs through some other path, then this shared constant is the wrong source.

Where I divide, I need a floating-point result. The old code got one from the 48000d literal. The constant is probably an integer, and audio.Position looks like an unsigned sample count, so I cast the constant to double. Otherwise integer division would snap the playhead to whole seconds, which would be a visible regression on the mm:ss.fff readout. On the multiply side, seconds and Waveform.Playhead are doubles already, so Math.Round followed by the ulong cast behaves as it did before. The comment about 2.5 s mapping to sample 120000 stays true only while the rate is 48 kHz. I'm keeping it as an example, but it's worth checking that it still matches the constant.

A test should pin down the round trip. Seeking to a known number of seconds and reading back audio.Position divided by the session rate should give back the same seconds. Pausing should leave Waveform.Playhead at a fractional value, not a whole second. Ideally the test uses the constant itself rather than 48000, so it stays correct if the rate changes.